Credit and charge notes lose tax data on Mono. When a customer is looked up, the country lands in the hidden fiscal address panel. Its text stays empty until someone opens that panel, so anything that reads it finds no country. The withholding rate list comes up with a rate already picked, so a note carries a withholding nobody chose. Modifying a charge note in capture opens without its IVA rate, so the IVA is not recalculated. Notes should keep the customer's country, start with no withholding, and keep their own IVA rate when edited.

Today the shared combo setup in Conexiones hooks MuestraFila to each combo's HandleCreated. It also hooks SinTextoSinFila to TextChanged, but that handler only acts once the handle exists. On Mono a combo inside a hidden panel has no handle yet. When the customer lookup picks the country and the text is later emptied, Mono keeps the row picked but leaves CboPaisCli.Text empty. The picked row's text only comes back when the panel is first shown and the handle is created. That is why the tests click BtnDomicilioF before reading or sending the country. A user who never opens the address would send none, and checks that read the hidden combo's País text find nothing.

I want the hidden combo to show its picked row at the moment its text goes empty, not when its panel happens to appear. So SinTextoSinFila should split on IsHandleCreated for non-DropDownList combos with empty text. Without a handle it calls MuestraFila, which probably puts the picked row's text back. With a handle it keeps the existing double SelectedIndex = -1, since Mono's list jumps back to its first row when the picked one is dropped. With that in place the HandleCreated hook has no job and goes. I could keep both, but then the fix still depends on the panel being shown, and the workaround clicks in the tests would stay needed. The comment should describe the new rule: .NET keeps the row and shows its text for a hidden combo.

Withholding is separate. pubRellenarCboRetenciones fills through RellenarCbo, which leaves a row selected. So a note starts with the first withholding rate unless the user clears it, and one test currently clears CboTasaImpArtR by hand. Setting SelectedIndex = -1 right after the fill matches what the user expects: no withholding until one is picked. Callers read the percentage from the text, so an empty text should mean none. I need to make sure the callers treat it that way; the insert test will tell.

The IVA rate on modify is a type mismatch. The forms assign CboTasaImpArt.SelectedValue = Trim(...c_Tasa), which hands the combo a string. The query returns c_Tasa as a decimal, and the combo's values are probably decimals too, so the string matches no row and the rate is lost. Using CDec on the read fixes it. The same line appears in frmNC_ChequeDevuelto, in the charge-note load and in another form around its vendor refill. All three change together. Other forms that load c_Tasa may still need a look.

Edge cases: a combo whose text is emptied on purpose while it is hidden would now get its row's text back. That is the .NET behaviour the module already imitates, so I accept it. DropDownList combos stay untouched.

For the tests, I drop the BtnDomicilioF clicks from the note helpers and drop the manual clearing of withholding and re-picking of the country. The alta test should then check these values in the CLI_SP_InsertaNCR_Captura call:
- the country MEX, sent without the address ever being opened,
- @Param19='0.160000' for the rate,
- @Param22='0' and @Retencion=0 for no withholding.

A new charge-note test should load a capture row with c_Tasa 0.16D and click Modificar. It should expect CboTasaImpArt to read "16". Typing 1200 should give IVA 192.00 and a total of 1,392.00. It should also check that CLI_SP_ModificaNCA_Captura receives those amounts, '0.160000', MEX and NCA0001.